The four motion-control forms (fouraxisoperate58, Operate58, TwoDMotion58, twoaxisoperate58) each set their default instance through a side effect hidden in a ReadOnly field initializer. This is hard to follow and easy to break. Default-instance registration should happen openly, not as an initializer trick.

Each of these forms declares m_DefInstanceSet, a ReadOnly Boolean field initialized by calling SetDefInstance(Me). Because field initializers run inside the compiler-written constructor before InitializeComponent, the call stores the new form in m_vb6FormDefInstance whenever m_InitializingDefInstance is true. Handlers fired while controls are being set up then find that form rather than creating a second one. The trick only works because the class has no Sub New of its own. The field itself is never read; it exists only for the side effect, which is fragile and hard to see.

I'm removing the field and its helper from all four forms together so they stay consistent. The protection against a second instance during InitializeComponent still matters. I need to confirm that DefInstance or a constructor elsewhere in each class now makes that early assignment. A test should open each form through DefInstance and check that only one instance exists, even when control events fire during construction.